Tapping anywhere on the screen currently collects loot. Any raycast hit, even on the ground or another object, triggers pickup and destroys the loot object. Tapping one loot item can also collect every loot item in the scene. Loot should only be collected when the player actually taps that specific item.

Right now GMLoot, on a touch with phase Began, casts a ray from the main camera and accepts any hit from Physics.Raycast. It never checks what was hit. Every GMLoot instance in the scene runs this same check on the same touch. So a single tap on any collider makes every loot object take its pickup branch (money, or type and itemId) and then Destroy(gameObject). The fix is to require that the hit transform belongs to this loot. I use hit.transform.IsChildOf(transform) rather than an equality check, because the collider may sit on a child mesh. IsChildOf also returns true for the transform itself, so a collider on the root still works.

I also return once a touch has been handled. That way the remaining touches in the same frame cannot process the pickup again on an object already queued for destruction. A test should place two loot objects and tap one: only that one is collected. A tap on empty ground collects nothing. A multi-touch frame should collect the item only once.